The upgrade code in this class holds a few throwaway locals. The JSON validation step stores a parsed token in a variable that is never read. CommandPacket copies its argument into a second variable for no reason. The bin-size, checksum and status steps each build a command object into a one-use temporary with a meaningless name. This produces unused-variable warnings and makes the flow harder to follow. I want these removed with no change in behavior.

In the JSON read path, JToken.Parse is called only so that malformed input throws JsonReaderException, which the surrounding catch handles. The result is assigned to `o` and never read. I can call Parse and discard the result. Validation still happens because the throw is the only thing that matters here. CommandPacket assigns `oo` to `var o` and then calls ToString on it. Calling `oo.ToString()` directly is the same. The upgrade sequence creates Upgrade_TransferBin, Upgrade_ExchangeChecksum and Upgrade_Status into `tttt`, `tttt2` and `tttt3`, and reads only `.staff` from each, so I can construct them inline in the CommandPacket call.

The one ordering detail is in the checksum step. Today the Upgrade_ExchangeChecksum object is built before `upgradeProperty.Command` is set to "Send Checksum". Inlining it moves construction after that assignment. This is harmless if the constructor does not touch upgradeProperty, which is probably so, but I still need to check it. Nothing else in the file refers to these locals, so no other edits are needed. A test should confirm that invalid JSON still raises JsonReaderException through the same catch. It should also confirm that the packets sent for bin size, checksum and status are byte-for-byte the same as before.